Weekly hours can't hold fractional values. Courses and course types often run on schedules like 17.5 or 22.5 hours per week, but the typed datasets treat HRS_WEEK as a whole number. A value such as 17.5 either gets truncated or fails to round-trip between the UI, the dataset and the database. That misstates course intensity on invoices, course details, faculty course types and related records. We want HRS_WEEK to keep decimal values everywhere it appears, so what a user enters is exactly what is saved, reloaded and shown.

Right now every typed dataset that carries HRS_WEEK declares it with Column("HRS_WEEK", typeof(int)), and each row class exposes it as an int through GetValue<int>. In this file that happens in two tables: the one that also has PERIOD_LENGTH, MODULE_COUNT and DUE_DATE, and the one with CRICOS_CODE, LOCATION_NO and QTY. Other datasets follow the same pattern, including the course detail COURSE table and the faculty detail CRSE_TYPE table. The adapters for those tables also bind HRS_WEEK as SqlDbType.Int when they build insert and update commands. So even if the database column held a fraction, the DataColumn's type and the int accessor would lose it before any code could use it.

The fix is to make HRS_WEEK a decimal consistently. That means the column type, the strongly typed property, and any adapter parameter binding for it. Two alternatives look cheaper but are worse. One is converting at the edges with a double-typed property. The other is keeping int and storing tenths of an hour. Decimal matches how AMOUNT, QTY and the rates are already modelled in these same tables. It also avoids float rounding, and it maps directly to SqlDbType.Decimal. The alternatives would also leave the other datasets inconsistent with each other, so I'm changing every dataset that declares HRS_WEEK, not just this file.

Several things need checking. Callers that assign an int to HRS_WEEK still compile, because int converts implicitly to decimal. Callers that read HRS_WEEK into an int variable, or do integer arithmetic with it, will now fail to compile and need explicit handling. I'll fix those as I find them rather than cast away the fraction. Null handling stays whatever GetValue already does. The database column itself probably needs a decimal type with suitable scale, and that still needs a look. The SqlDbType.Decimal parameter may also need precision and scale set so values aren't rounded on write. Any report or UI binding that formats HRS_WEEK as an integer should be reviewed too.

A test should fill a row with HRS_WEEK set to a fractional value such as 17.5 and read it back through the typed property unchanged. It should also save the value through the CRSE_TYPE and COURSE adapters and reload it to confirm the fraction survives the round trip. Finally, existing whole-number values should still load correctly as decimals.